Two things feel wrong in the detected-file panel today. When a user selects a detection, the scan results list only expands the matching entry; it should bring that entry into view. When the user removes a detection, the results list is just locked with no sign of what is happening; it should show that a removal is in progress, and clear that state when the removal finishes or the user cancels. The quarantine routine should also treat its log text and success flag purely as results it hands back, not as values the caller has to set up first.

Right now the panel casts its ParentForm to frmMain and calls two methods on octlScanResults. On selection it calls ExpandOne with the detection's SHA1, which probably only opens that entry and leaves it wherever it sits in the list. RemoveWorker calls Busy(true) at the start, Busy(false) when the user cancels the dialog, and Busy(false) again after the removal results are sent. Busy only blocks input, so the user gets no feedback. I am replacing these with results-control methods whose names say what the user sees: one that scrolls to the entry for a given SHA1, and one that turns removal progress on or off. The call sites stay where they are, so blocking still starts and stops at the same three points, including the early return on Cancel. Dropping that call would leave the list stuck in its progress state.

RemoveWorker takes an object argument and probably runs off the UI thread. The new progress method on the results control likely needs to marshal onto the UI thread, and that still needs a look where it is defined. The cast to frmMain still throws for any other host, and the comment says that exception is logged. I am not changing that.

For quarantineFileObject, strResult and blResultSuccess become out parameters instead of ref. strResult is declared as "" earlier, but an out parameter does not pass that value in, so the later Length checks on it depend on what the routine assigns, and the routine must now assign both outputs on every path, including failures and early exits. The compiler will enforce this in the Quarantine code, and any other callers need the same switch. Tests should check that the scroll call gets the detection's SHA1, that progress is turned off both on cancel and after completion, and that a failed quarantine still returns a usable log string and success flag.